ComponentData keeps its own copy of the unit-type enumeration, with aliases such as Length, Pressure and unitsTIME. That copy can drift from the one in Units_Mod that indexes ParameterData.PreferredUnits, so a unit type could land on the wrong preferred-unit slot. Callers should use one shared numbering, keeping only the DP name they still use.

Today ComponentData.UnitTypeEnum lists every unit type again, from utLength = 0 through utMassFlowAcc, and takes its numbers implicitly from declaration order. It also carries aliases: Length and utDistance equal utLength, plus Pressure, DP, Density and unitsTIME. Units_Mod has its own UnitTypeEnum, and those numbers are the slots of ParameterData.PreferredUnits. Nothing ties the two orders together. If anyone inserts or reorders a member in one enum and not the other, the values silently mismatch and lookups land on the wrong unit.

I'll reduce the local enum to the one alias still needed, DP, and define it directly as CodeBase.UnitTypeEnum.utPressureDrop so its value follows the shared enum. Deleting the local enum entirely would break callers that write ComponentData.UnitTypeEnum.DP. Every other reference to a removed member (utLength, Pressure, Density, unitsTIME and the rest) has to be repointed to CodeBase.UnitTypeEnum, and I still need to search the code to confirm no such use remains. A test should check that DP equals utPressureDrop and that preferred-unit lookups for pressure drop return the same slot as before.